Saving or loading the XML settings file leaves the file handle open whenever serialization or deserialization throws, because the stream is only closed on the success path. The file can then stay locked, so a later save or load of the same settings may fail until the handle happens to be collected. Also, if the add-in's own dispose method throws, our dispose path stops before it clears the instance and member tables. The add-in stays half torn down. Both paths should always clean up.

The save routine deletes the file, opens a FileStream with FileMode.Create and runs an XmlSerializer over it. It calls s.Close() only after Serialize returns. If Serialize throws, which happens easily for a type that does not serialize, the catch shows a MessageBox and the stream is left open. The load routine has the same shape with FileMode.Open and Deserialize. Its catch then falls back to building a default object through GetConstructor. That fallback makes a bad file a normal case, so leaking the handle there is the more likely one. I am wrapping both streams in using blocks so they are disposed on every exit. The explicit Close inside can stay, since closing twice is harmless.

In dispose, the add-in's dispose method is reflected out of Methods and invoked. A throw from inside the add-in jumps to the outer catch and skips clearing instance, constructor and the member tables. The object stays linked to an add-in that is already partly torn down. I am catching around just that Invoke so the clearing always runs. I am not widening the outer try. The add-in's failure on its way out is not something the caller can act on.

Other add-in proxies in the project get the same guarded invoke. They are Telescope and Utilities, and both of their finalizers now dispose only the instance their own link made. Whether this class's finalizer needs that ownership guard too is something I still need to check. A test should open an unserializable or corrupt file and then confirm the same file can be saved, loaded and deleted again. Another test should use an add-in whose dispose throws and check that the proxy still ends up unlinked.